When downloads are started from the options page more than once, each new start attaches another listener for the worker's progress and result messages. The same message is then handled several times. Each run should deliver every message exactly once. Also, no early messages should be lost because the run begins before the page is listening.

Right now the handler calls RunThread.Start with CallServer and the selected download items. Only after that does it subscribe RunThread_CallBackSubmitted4Arg to RunThread.CallBackSubmitted4Arg. Two things go wrong. First, the subscription is added every time this code runs and is never taken away. So on a second or third start the same handler is attached again, and every progress or result string from CallServer is processed more than once, probably updating the UI repeatedly. Second, the worker is started before the subscription exists. Any callback raised very quickly could fire with nobody attached.

The fix is to unsubscribe RunThread_CallBackSubmitted4Arg first and then subscribe it again. Removing a delegate that is not attached is a harmless no-op in C#, so the first run is fine too. This avoids keeping a separate "already subscribed" flag. After that, Start is called, so the listener is in place before any work happens. CallBackSubmitted4Arg looks like a static event on RunThread, so other subscribers may also need a look. A test should start the download twice and check that each callback string reaches the handler exactly once.